The error-report module that writes the configuration section no longer builds against the current contracts. Several config types, such as backup locations, schedules and virtual machines, now exist under the same names in both the general contracts and the VM-backup shared contracts, so the file's unqualified references are ambiguous. A number of enum members it switches on have also been renamed. The report should build again and keep printing the same details: location, notification server, sandbox schedule, monthly schedule and GFS/immutability lines. Otherwise support loses the configuration part of error reports.

The file imports both Lannoto.Contracts.Data.Config and the Lannoto.Vmb.SharedContracts.Data.* namespaces and uses plain names: BackupLocation, BackupSchedule, VirtualMachine, CloudBackupLocation, S3BackupLocation, LocationType, ScheduleType, HostType, ResetFlag and the other location classes. Once the same names are defined in both places, the compiler cannot choose between them and reports an ambiguity at every use. The switch statements also refer to members the enums probably no longer have: LocationType.OffsiteSource and S3Cloud, NotificationServerType.Event, SandboxRestoreType.HyperV, ScheduleType.Monthly and MonthlyRelative, and GfsArchivalPolicy.Enabled.

I could fully qualify every use, or drop one of the two namespace imports. Dropping Lannoto.Contracts.Data.Config is not an option, because the notification server and sandbox types the file uses probably still come from there. Full qualification would touch dozens of lines in the formatting methods and make them hard to read. A block of using aliases at the top binds each contested name to Lannoto.Vmb.SharedContracts.Data.Config and leaves the method bodies alone. This matches how the agent worker service, the scheduler handler and the maintenance scheduler deal with the same clash, so the codebase stays consistent. I also remove imports the file probably no longer needs: Base.Cryptography, the two Base.IO.Data namespaces, Contracts.Resources and SharedContracts.Resources. I still need to confirm with a build that nothing in the file depended on them.

For the enum renames I map each old member to the one with the same meaning. OffsiteSource becomes Cloud and S3Cloud becomes S3, each keeping its type-pattern guard, CloudBackupLocation and S3BackupLocation. Event becomes EventLog, which fits the EventLogNotificationServer cast right under it. HyperV becomes TestRestore, and I update the comment about sandbox types reported with the regular schedules to name TestRestore. Monthly becomes MonthlyDayOfMonth, which prints "Day of Month". MonthlyRelative becomes MonthlyWeekOfMonth, which keeps the rule that values below 5 print as the number and 5 or above as Last. The two GFS lines compare against ArchiveOldBackups, so "GFS Enabled" stays true only for the archiving policy.

The mapping has to be exact, because a wrong choice would still compile and quietly send items to the default branch. A sandbox restore schedule placed in the wrong case would land among the regular schedules, and a location type that matches no case would drop out of the location listing. One oddity stays: the pattern variable named CloudBackupLocation has the same name as the aliased type. C# allows this but it reads badly, and I leave it as it is.

Other files are affected by the same clash: the agent worker service, a helper in the same worker, and both scheduler classes. Each needs its own alias set, and some also need enum renames. The maintenance scheduler, for instance, moves to LocationType.Cloud and Local and to ScheduleType.Weekly. Any remaining reference to the old member names anywhere in the solution should turn up when the solution builds.

A test should build a configuration with one location of each type and check that the cloud and S3 entries print their ToString output. It should include an event-log notification server. It should check that a TestRestore sandbox schedule lands in the sandbox restore group and that other non-verification types go to the regular schedules. It should cover both monthly schedule kinds, with an occurrence of 5 printing "Last". Finally it should check that the GFS line reads True only for ArchiveOldBackups.